The code that builds the status report keeps its list of per-change statuses in a local misspelled as "chanes". Similar unclear local names appear in the importers and in the code-ordering logic. They make the code harder to read and search. Rename them to plain, accurate names, with no change in behaviour.

In the method that builds the StatusReport, the list sized by project.Changes.Count is named "chanes". It collects one ChangeStatus per planned change: Applied or HashMismatch when the name appears in byName, otherwise Pending. The list is then passed to the StatusReport constructor along with orphans, applied, certified and the two heads. The typo does no harm at runtime. It does make grepping for "changes" miss this list, and it reads like a mistake. So I rename it to "changes" at its declaration, at both Add calls and at the return.

I keep this to a plain rename. It does not touch the ordering of statuses, the plan index i, the orphan filter or the certified condition. The same cleanup covers unclear locals elsewhere, such as trekished, included0, tests in the trigger-function walk, used_ and next, each renamed to what it holds. No test should change result. The existing status and importer tests passing unchanged is the check, plus a build to catch any reference I missed.